Each CCSP frame test class repeats the same setup and teardown: clearing the device manager's adapters, registering a CCSP adapter on port 4517, and terminating afterward. The alarm preset tests also refer to device states through frame-specific constants. Consolidate the shared lifecycle so the classes stay consistent, and use the shared device-state values.

Right now CcspAlarmPresetTests implements IDisposable on its own. It keeps a private _frame field and, in its constructor, clears DeviceManager.Instance.Adapters and registers a new CcspAdapter(4517). Dispose terminates the manager and clears the adapters again. Other test classes in the "CcspFrame" collection probably carry the same lines, so any change to port or teardown has to be copied everywhere. I'll move that lifecycle into a common base, CcspFrameTests, that takes the CcspFrameFixture and exposes _frame. This class then only chains to base(frame). The base also needs to keep the Module constant available, because Alarm1 is built from it.

In the finally block, the device state is restored through Frame.CcspFrame.StateManaged. That ties the test to a frame-local constant. I'll switch it to (int)DeviceState.Managed so the test uses the shared enum. The cast needs to produce the same integer the frame expects, so that has to be checked. The other test classes also need to move to the base. Tests should still pass unchanged, and adapters must be cleared between classes so nothing leaks.